Saving an estimate currently goes through a thin SaveSettings wrapper in frmMain that only forwards the chosen file to RecalculateEstimates. The extra layer adds nothing and obscures what the save does. The save should call the real routine directly, with unchanged behaviour and messages.

Today the output save handler checks File.Exists on SaveFileDialogOutput.FileName. If the file exists, it asks for confirmation with a Yes/No MsgBox and saves only on Yes. Otherwise it saves at once. Both paths call SaveSettings, which is just a one-line wrapper with the comment "save the estimate with its factors to sFile" that calls RecalculateEstimates(sFile). I can drop the wrapper and call RecalculateEstimates with the file name in both branches. The confirmation message and the success message built from the string table stay exactly as they are. RecalculateEstimates takes an optional sPackagePath, and passing it explicitly keeps the write-to-file path. Its CDbl conversions can still throw on bad factor text, and callers still catch that, so nothing changes there.

With SaveSettings deleted, anything that invokes it by name breaks. The form test that calls Run("SaveSettings", …) has to call RecalculateEstimates instead. That test should confirm that a saved txtMaxRows of 75 reloads from the file, while LoadSettings with "" gives the default 50. I'm also tightening test cleanup: resetting My.MySettings after each test and deleting the backup file, so the tests don't leak state into each other.